3D (volume) bitmaps do not load correctly. Only the first depth slice of each mip level is read and uploaded, so volume textures come out incomplete. The offsets into the pixel data also drift, which means later mip levels read the wrong bytes. Swizzled and unswizzled data are both affected, on both load paths: the one that decodes pixel formats and the one that streams the level-of-detail data directly. Each mip level of a volume texture should load every depth slice it holds, with depth halving per level down to one, as it does for width and height. 2D and cube-map bitmaps must load exactly as they do today.

Every place that sizes a mip level does it with CalculateMipMapPitch, which gives bytesPerRow and numberOfBlocks for one 2D slice at that level. The code multiplies the two and treats the product as the whole level. That is right for 2D textures and cube faces, but a volume level holds several slices stacked in depth. So the total pixel stream size is too small, and the bounds checks against the source data are too loose. The unswizzled copy takes only one slice, and offset moves forward by one slice per level, so the next level starts reading in the middle of the previous one. The swizzled branches have the opposite problem: they pass the full base depth to XboxSwizzle.Swizzle at every level, including small levels that hold fewer slices.

The fix is to work out a per-level depth as Math.Max(depth >> level, 1) and use it everywhere a level's byte count matters. In the stream-size loop the level index is i. In the two upload loops it is j. The clamp at 1 matters: once depth has halved to one slice, later levels stay one slice deep even while width and height keep shrinking. A 2x2x2 volume, for example, has two slices at mip 0 and one at mip 1. For 2D and cube bitmaps depth is probably 1, so mipDepth is 1 and every product comes out as it does now. That keeps those paths unchanged.

I thought about copying or deswizzling slice by slice inside each level, but that does not work for the swizzled case. The Xbox swizzle interleaves texels across all three axes, so one slice is not a contiguous run of bytes. The whole level has to go through Swizzle in one call with the correct depth. Passing the full volume once per level means the copy and the offset advance are the same product, bytesPerRow * numberOfBlocks * mipDepth, in every branch.

In the decoding path, that product now drives the bounds check against data, the unswizzled copy length and the offset advance. The decodedData buffer for the a8r8g8b8 output also has to hold every slice, so it is scaled by mipDepth as well. The DataBox keeps bytesPerRow as its row pitch and bytesPerRow * numberOfBlocks as its slice pitch. Those describe one slice, which is what the slice pitch should be, so they stay as they are. The decode switch then has to fill all slices of the bigger buffer. I still need to check that it works from the buffer lengths rather than assuming one slice.

In the lod1 path, mipSize already exists as a long for the bounds check, so I scale it by mipDepth. I reuse it for the unswizzled write, the offset advance and the Debug.Assert on the deswizzled length. Casting it to int is fine there, because the check just before has already confirmed it fits inside lod1Data and inside pixelStream.RemainingLength. The cube-map face alignment after the loop does not change.

A test should build a small volume: 2x2 with depth 2 and mipmap_count 3, so that depth clamps within the chain. It should cover a8r8g8b8 unswizzled, a8r8g8b8 swizzled, and y8, which goes through a decode step. Each texel gets a distinct value. The test should check that subresource 0 of the resulting Texture3D holds all eight texels of mip 0 in order, and that subresource 1 holds only the single texel of mip 1. That confirms both the per-level sizes and the offsets between levels.